An installation's add-ons get read in two places. One is when a new installation is set up by the factory. The other is when an add-on is installed into an existing installation. Each place would need its own copy of the logic that turns a downloaded package into a stored file plus an add-on entry (file name, hash, name, vendor, category). Both paths should produce identical add-on records and package files, so installations created either way look the same.

Right now the factory loop in InstallationFactory does everything inline for each add-on. It reads the package manifest and tags from the download with the repository's PackageHandler and copies the download stream into a MemoryStream. It builds the path AddOns/{number}.{version}.package and fills an AddOnDescription. The name falls back to the package key, the vendor to an empty string, and the category is the first tag. The SHA-256 hash is taken from the bytes. The Installation class now needs the same thing when InstallPackages calls Add with a handler and a download. A second copy would drift, for example in the fallbacks, the file naming or the hash format. So I'm moving it into a static Installation.ReadAddOn(handler, download). It returns the description together with the content, and the factory keeps only the files.Add and description.AddOns.Add calls. The factory then no longer needs System.Security.Cryptography.

The factory uses the loop's `number` as the Id and in the file name. ReadAddOn only gets the handler and the download, so it probably takes the key from the package or manifest. I need to check that Id and File still come out the same as before. A test should build an installation with one add-on and pin down the values written to the description: Id, Key, Version, the name and vendor fallbacks, Category, the hex hash and the AddOns path. It should also install the same package through InstallPackages and check that both entries match.